The command-line splitter for the upgrade scripts carries an extra flag that tracks whether the current token has content. That flag never changes the result, and it makes the tokenizer harder to read and reason about. The splitter should be simpler while splitting arguments exactly as it does today.

The splitter walks the argument string and builds each token in `current`. It toggles `quoted` on every double quote, and it yields and clears the token at unquoted whitespace. It also keeps an `any` flag: set on a quote or an appended character, reset at whitespace. At the end it yields only when `any && current.Length > 0`. Whenever `current` is non-empty, a character has been appended since the last clear, and that append set `any` to true. So the length check alone already decides every case, and the flag is dead weight.

I'll drop `any` entirely and keep the final condition as `current.Length > 0`. Behaviour stays the same. An empty quoted pair like "" still produces no token, both mid-string and at the end. Whitespace inside quotes still stays in the token. Unbalanced quotes still throw `CommandLineException`. Tests should pin exactly those cases: a trailing token without whitespace after it, quoted spaces, a bare "" being skipped, and the exception.